The headlines service lets callers ask for today's headlines, the top of the last day, or the top of the week, but only today's view is covered by the web tests. The other two views are wrong. "Top in 24 hours" returns the same stories as today's headlines, and the week view covers a span that changes with the day of the week. Callers should get yesterday's stories for the 24-hour view and the past seven days for the week view. Tests should seed stories at known times and confirm that each view returns the right ones, in order.

Right now the service builds the topIn24Hours window exactly like todaysHeadlines. It starts at the previous UTC day's 23:59:59 and ends at today's 23:59:59. The end value also has ToUniversalTime called on it. That DateTime is built from UTC parts without a UTC kind, so the call probably shifts it by the server's local offset. The topInWeek start is worked out by stepping back DayOfWeek times two days. On a Sunday that factor is zero, so the "week" collapses to the single instant of today's 23:59:59. Later in the week it reaches back much further than seven days. The web test only ever asks for todaysHeadlines, so none of this gets caught.

I'm fixing the service windows along with the test. topIn24Hours becomes the previous calendar day: from the day-before-yesterday's 23:59:59 to yesterday's 23:59:59. topInWeek starts seven days back at 23:59:59 and ends today at 23:59:59. I'm dropping the stray ToUniversalTime calls on the end dates. Calendar-day windows match how todaysHeadlines already works. The other option was a rolling "now minus 24 hours", but that would make the test depend on the exact time it runs.

The test already seeds source 10 with two stories at today's midnight plus two and three minutes. I'm adding two more. One is dated twelve hours before today's midnight, so it lands squarely in yesterday. The other is six days back at noon. Keeping them away from the 23:59:59 edges means I don't have to care whether the procedure treats its bounds as inclusive. With sortBy=dateUpdated, topIn24Hours should return only the yesterday story. Today's stories sit after yesterday's 23:59:59, and the six-day-old one sits before the start. topInWeek should return all four, newest first: Fresh, Heavy, Yesterday, Week. The todaysHeadlines assertions stay as they are. The new rows fall before that window opens, so those results shouldn't change.

One edge case is that the test takes its dates from DateTime.UtcNow.Date, while the service uses DateTime.Now.ToUniversalTime(). If the UTC date rolls over between seeding and the request, the expectations drift. That risk already exists for the current today assertions, so I'll accept it. The seed still deletes source 10's feed rows first, so reruns start from the same data.

Alongside this, the search endpoint builds its date range by adding "00:01 AM" and "11:59 PM" to the input. That misses the first minute of the start day and the last minute of the end day. I'll parse the dates as given and run the end to the last tick of the end day. The DAO calls First on NewsSource, which throws for a null or unknown sourceId even though the procedure accepts null. I'll switch it to FirstOrDefault so the source name comes back null in that case. The data test should also make a call with a null source.